The CreateWithDefaults factories on the investigation view models each give the instance under construction a different local name: `e`, `lobj`, `obj` or `__newViewModel`. That makes near-identical code look different and harder to scan. They should all use one descriptive name, with no change in behaviour.

In EntityIdentifierViewModel, CreateWithDefaults builds the instance into a local called `e`. It sets IsLoading to true, calls SetDefaults, returns the instance, and clears IsLoading in a finally block. `e` reads like an exception or event variable, which is confusing here, especially inside a try/finally. The sibling factories have the same shape but use `lobj`, `obj` and `__newViewModel`. I'm renaming the local to `viewModel` in every one of them, since that names what the object is. A shared helper would remove the duplication, but it would change structure across several view models for what is really a naming cleanup. A rename keeps the diff trivial and easy to review.

Nothing else changes. Construction stays outside the try, finally resets IsLoading before control returns to the caller, and the existing comments still hold. A test should only confirm that CreateWithDefaults returns an instance with IsLoading false and defaults applied. That behaviour is unchanged. Any other view models with differently named locals probably deserve a look.